The client test suite has no way to drive the in-game battle flow, meaning captain fights, siege asks, dice rolls and HP updates. New battle tests need to start a game room seeded with a particular board setup, but the room-starting helper only lives inside the game room tests and always uses the default board.

Today GameRoomTests keeps its own private Tile, Fort and StartRoom helpers. StartRoom shortens matchSeconds and roomStepSeconds to 0.05f, clears the lobby state, opens Popup_Ranking_Loading, waits until InGameManager.Instance exists, and sets red_my_color. It never chooses which room layout the fake server builds, so every test lands on the same default board. A battle test class needs the same startup but with the room set to "captain" or "siege", so that a combat ask arrives right away.

I'll move these helpers up into the SceneTest base class as protected statics and methods. I'll also give StartRoom a parts argument that defaults to "board" and is written to server.state.room before the loading popup opens. Copying the helper into the new test class would also work, but it would let the two copies drift. Existing callers keep working with the default. The private copies in GameRoomTests have to go so nothing shadows the base versions. The battle tests then check that the chosen layout really drives which ask appears.